The filter-building property on the asset filter control uses cryptic local names: the string it builds is called rFilter and the escaped text from the value combo is called fValue. Readers have to work out what the prefixes mean before they can follow the branches for asset type, location, custodian, the generic field clause and the next-due date. The same kind of abbreviation appears in other forms and controls in the project. I want these locals to have plain, descriptive names so the logic reads directly. The filter strings produced must stay exactly as they are now.

The getter starts with an empty string, rFilter, and reads the value combo's text into fValue after passing it through TelreRo.Common.Utilities.EscapeApostrophes. When NextDueVisible is false and either nothing is selected in comboBoxFilterValue or FilterFieldName is "NONE", it returns the empty string. Otherwise, if fValue is not empty, it builds a clause for ASSETTYPE, LOCATION or CUSTODIAN. If no clause was built and fValue is not "NONE", it falls back to a plain equality on FilterFieldName. Last, when next-due is visible and checked, it appends a NEXTDUEDATE comparison, preceded by an AND only if a clause was already built. All of this stays as it is. The only problem is that the two names hide what they hold.

I am renaming rFilter to filter and fValue to filterValue. These names match the words the existing comments already use ("the fallback clause", "the filter field"). They also match the local names inside the branches, assetTypeClause and locationClause, so the method reads consistently. A name such as result would be shorter, but it says less. filterValue also mirrors comboBoxFilterValue, which is where the text comes from. Neither new name clashes with any other local in the getter, and the containing class probably has no member called filter or filterValue. I will confirm that before building, because a name clash would compile but bind to a different symbol.

The rename has to cover every use, including the early return inside the NextDueVisible check. It must also cover the string concatenations in the next-due block and the fallback equality clause, where filterValue is placed inside single quotes. I must not touch the text of any literal or the order of concatenation. The exact spacing around " AND " and "(NEXTDUEDATE <= '" stays as written, because other code consumes these strings as query filters. These are locals, so nothing outside the getter changes, and no callers need updating.

The same cleanup is going into other places as part of one effort. plv becomes pickListValue in the pick-list form, ugc becomes userColumns in the grid column load and save code, and innerx/innery become textX/textY in the list view comparer. In the comparer, the comments that talk about "inner x and y" need rewording so they still match the new names. Each of those is also a pure local rename.

Because behaviour must not move, a test should compare the getter's output before and after for representative inputs. Those inputs should cover: next-due hidden with no selection; a generic field with a value containing an apostrophe, to check that the escaped text lands inside the quotes; the asset type, location and custodian branches; and next-due visible and checked, both with and without a field clause, so the joining AND appears only when a clause exists. The date part depends on today's date and the current culture, so the test should fix the culture or compare against a value computed the same way.